Two test classes, the Dawn tests and the Netcode tests, each keep their own private copy of the SollaLia server and client message names, plus helpers that send a raw keyed message the way a plug-in on another peer would and record what reaches a peer. The copies have already drifted. The Netcode version always sends to the server and takes a NamespacedKey, while the Dawn version takes a target and a plain string. The Netcode test also inlines its recording handler. I want one shared way for tests to play the far peer, so the wire format lives in a single place.

Right now DawnTests defines ServerMessage and ClientMessage as private constants holding "LordaVex.Lib.SollaLia.Server" and "LordaVex.Lib.SollaLia.Client". It has a private SendRaw that writes a key string and a data string into a FastBufferWriter and sends it as a named message. It also has a private Record that registers a named handler, reads key and data back, and appends "sender key data" to a list. NetcodeTests repeats the same constants and has its own SendRaw, which hardcodes NetworkManager.ServerClientId and calls key.ToString(). Its far-peer handler is written out inline in the test body. If the SollaLia wire format or the message names change, every copy has to change in step, and a missed copy would leave a test exercising a stale format without anyone noticing.

The tests already share the static Host helper, which supplies Key, Round, Network and Steps. That makes it the natural home for these helpers. A common base class for the test classes would be the other option, but it adds an inheritance layer the tests don't use today. I'll move the constants, SendRaw and Record into Host as internal members. I'll keep the more general Dawn signature, which takes an explicit target client id and a plain string key, because DawnTests needs to send from the host to a client. NetcodeTests then passes NetworkManager.ServerClientId and key.ToString() itself, and the bytes on the wire stay the same. Host gains the System.Collections.Generic and Unity.Collections imports, and both test files drop Unity.Collections. NetcodeTests probably still needs Unity.Netcode for NetworkManager, so that import stays.

There are a few details to keep exact. The Record handler must read key then data, in that order, and keep the "{sender} {key} {data}" format, because the assertions compare against strings like "0 tests:sync collected". The 64-byte buffer and Allocator.Temp under a using block carry over unchanged. Registering a handler on a client under ClientMessage must keep working when the test later calls SetSingleton on a different manager. Record takes the peer explicitly, so that still holds.

No new test is needed. The existing SaveSync and SollaLia tests are the check: they should pass unchanged against the shared helpers, and the Netcode assertions on heard.Count and on the farPeer contents confirm that the send and receive paths still match the plug-in's format.